The test level data only holds enabled death and all-down group events with nested events. It has no disabled twins, so tests cannot check that turning a group off reads the right entry from disk. It also has no plain numeric Type, so that form goes untested.

Right now the test game writes a level whose event list holds an AddPlayersToDeathEventGroup entry (Count 2, x 50, nested Type 902) and a "2005" entry (Count 1, x 60, nested Type 903), both enabled. The new group tests run a disabled copy of each event after the enabled one and expect "disabled and cleared" with no nested event leaking. I want entries on disk that share group index and position with the enabled ones but are disabled and carry no Events. Then, if the lookup of nested events mixes captured entries up, the tests should probably catch it.

I write the new entries with a numeric Type of 2004 and 2005. The existing entries use a name and a quoted number, so all three forms of Type get read from the same file. I add entries and change nothing else, so the tests that use the enabled entries keep their data.